Renaming an XML element in a file by tag name also renames other elements whose names merely start with that name. For example, renaming "Item" turns "<ItemList>" into "<NewItemList>". Only tags whose name is exactly the old name should change, opening, self-closing and closing alike. Otherwise the rename quietly corrupts unrelated elements in the file.

The rename routine reads the file line by line with a StreamReader. It looks for the plain strings "<" + oldName and "</" + oldName, and when one is found it calls string.Replace with the new name. Nothing checks what comes right after the name, so any longer tag name that begins with oldName is matched and rewritten. That prefix match is the bug. I'll build two Regex objects around Regex.Escape(oldName) instead, each with a lookahead that requires the name to end. For opening tags the end is whitespace, '/', '>' or the end of the line. For closing tags it is whitespace, '>' or the end of the line. Escaping matters because names can contain '.', and without it the dot would match any character. Since the lookahead does not consume anything, replacing with "<" + newName keeps attributes, "/>" and ">" exactly as they are. Allowing the end of the line covers a tag whose attributes continue on the next line.

I am keeping the line-by-line loop and the isReplace flag. Parsing the whole document with XmlDocument would be stricter, but it would change formatting and the existing flow. Tests should check that "<Item>", "<Item a='1'>", "<Item/>" and "</Item>" are renamed while "<ItemList>" and "</ItemList>" are left alone. They should also check that a name containing a dot is only matched literally.